When the connections page opens, its content is meant to fade in batch by batch. Instead, controls in later batches, such as the toolbar and the connection list, show at full opacity while earlier batches are still fading in, then vanish and fade in themselves. Later batches should stay hidden until their own turn comes.

Right now the loop in ConnectionView goes through `batches` one at a time. For each batch it drops null controls, sets that batch's controls to Opacity 0, and then awaits the batch's animations. The comment says this keeps later batches hidden, but it does not. The controls of a later batch only get zeroed when the loop reaches them, after the earlier batches have finished. Until then they are fully visible, so the page shows everything at once and then blinks.

My fix is to hide every non-null control in every batch before the first animation starts, and keep the per-batch await loop as it is. I'm not moving the zeroing into XAML styles, because the null filtering already lives here and the code owns the animation. The test should open the connections page and check right away that the controls with automation ids Connections.Toolbar and Connections.ListScroll have Opacity 0 while the first batch is still playing.